The device model source files have accumulated using directives that nothing references, such as BrinoLin.Helper, DeviceModelIO and the EDDDataObjects validators. This clutters the headers, hides the real dependencies, and triggers analyzer warnings. Each file should import only the namespaces it actually uses.

This file opens with a block of usings, and three of them are probably dead: BrinoLin.Helper, BrinoLin.Extension.Frameworks.DeviceApplicationModules.DeviceModelIO, and BrinoLin.Extension.Frameworks.EDDDataObjects.Validators. Several sibling files in the DeviceModel namespace have the same kind of dead imports in their headers. I'll clean them all in one pass rather than file by file. The leftover imports make it look as if the device model depends on modules it does not touch. In some sibling files a broad namespace import turns into a narrower one, DeviceApplicationModuleBuilder.Interfaces, where only the interfaces are used.

The risk is an extension method or attribute that resolves only through one of these namespaces. Nothing at the call site names the namespace, so the import looks unused. I'll rely on the compiler and IDE analysis rather than on reading by eye. I'll keep the remaining order and blank lines as they are so the change stays minimal. No behaviour changes, so the existing build and tests are the check. The solution has to compile with no new errors or ambiguous-reference warnings.